Restoring a version that carries a file copy breaks when that version's comment fails commit validation. By the time the comment is rejected, the open document is already closed without saving. The restored copy stays open under a temporary name, and cleanup tries to delete a file Word still holds. A rejected comment should refuse the restore up front and leave the user's document open and untouched.

Right now the docx branch of the restore writes the decompressed copy to a temp file and opens it in Word. It records liveFull and the history XML, then closes the live document with wdDoNotSaveChanges. Only after that does it call TrySaveAsWithCommitName, which is where the comment gets checked. A bad comment therefore throws after the original is gone. The user is left with the restored copy under its oxmlgit_restore_ temp name, and the finally block tries to delete a file Word still has open. The comment is just a child element read from the version element, so nothing forces the check to wait until after the close.

I'll read the comment before the temp file is even created and run ValidateCommitComment on it. On failure I throw an ArgumentException with Lang.T("commit.invalid"). Because this happens before the try block, no temp file exists yet and Word has nothing opened or closed. TrySaveAsWithCommitName can keep its own check unchanged. I'm not wrapping the close in a rollback because reopening a closed document is far messier than refusing early. A test should save a version with a comment like "v1.0" and assert that ApplyRestore throws with the commit.invalid message. It should also check that the directory still holds only the original file, that VerifyRestore still passes, and that the original document can still be saved.